When a crop box is drawn on one photo and then applied to a smaller photo where the box lies entirely past the image edge, the crop should do nothing. The photo should keep its size and the view should not be marked as cropped.

The crop code computes imageRect, the selection mapped onto the current image. It returns early only when both Width and Height are zero, or when the rectangle covers the full image. A box that falls past the right edge of a narrower photo can probably clip to a rectangle with zero width but nonzero height. That case slips past the guard, so the code goes on to crop to a degenerate rectangle and sets IsCropped. The test is `&&` where it should be `||`. Changing it to `||` matches the existing comment, which says nothing happens for an empty selection, and a rectangle with either dimension zero is empty.

I am keeping the full-image check as it is. The test should start crop mode and drag a box from 250 to 350 horizontally. It then calls DoCrop on a 200×300 photo made with ImageViewerTests.MakePhoto, and checks that IsCropped stays false and the photo is still 200×300.